On the production execution page, if a user opens the line inventory for one order and then switches to another order while the first is still loading, the request for the new order is ignored. The panel then shows the first order's inventory, or stays stale, until the user refreshes again. A load for a different order should go ahead even while one is running. Only repeat requests for the same order should be skipped.

Today LoadLineInventoryAsync returns early whenever _lineInventoryLoading is true, whatever order is being asked for. So a switch to a second order while the first is in flight is dropped outright. What I want is dedup per order, not a global lock. I'll record which order the running load belongs to and drop a call only when the flag is set and the requested id matches. That keeps the double-tap protection for the same order and lets a new order start right away.

The finally block needs care too. If the older load finishes after the newer one has started, clearing the flag unconditionally would mark the newer load as done while it is still running. So it should clear the flag only when the recorded id still equals its own. I haven't checked the part of the try block that writes the result. The older load could probably still write its snapshot over the newer one, in the way the transfer sheet drops a late bin lookup. That needs a look. A test should pin down three things: a second call for the same order while the first is loading is skipped; a call for a different order proceeds; and when the older load completes, the loading flag stays true until the newer one ends.